In the character shop controller, several methods take a boolean parameter named just `b`: `OnApplicationPause`, `enableShop` and `enableUpgradePanel`. Reading a call or a comment gives no clue what true means. Each parameter should have a name that says what it controls, and the comments that mention it should use the same name. Behaviour must not change.

Right now `enableShop(bool b)` opens the shop when `b` is true. `enableUpgradePanel(bool b)` forces the panel shut for a locked character no matter what `b` holds. Otherwise it sets `_isInUpgradePanel` from `b` and enables only the tween for the opposite change. `OnApplicationPause(bool b)` has an empty body. The comments in `enableUpgradePanel` say "whatever b says" and "b sets the flag", which reads awkwardly and hides the meaning. I'll rename the parameters to `paused`, `enable` and `open`. `paused` fits Unity's pause callback. `enable` matches the method verb. `open` matches the panel show/hide language already used in the comments.

I'll update the `if` tests and the two comments in `enableUpgradePanel` to the new names so nothing still refers to a stale `b`. I don't want to rename the methods or split them into open/close pairs, because that would touch every caller. Keeping the change to parameter names leaves signatures, types and positional calls unchanged. Callers elsewhere pass arguments by position, probably, but I should still check whether any C# caller uses a named argument `b:`, since that would break. Unity finds `OnApplicationPause` by method name and signature, not parameter name, so renaming it is fine. No behaviour changes, so no new test is needed. Existing shop open/close and upgrade-panel behaviour should simply stay the same.